When a battery simulation run ends, listeners to the simulation state change are notified before the device output is switched off. Anyone reading the battery values in that callback can still see current flowing or a non-idle state. Listeners should only hear about the stop once the output is off. They should also still be told when switching off fails.

EndRun stops the step timer and the stopwatch and clears ScriptIsRunning. It then calls RaiseSimulationStateChanged and only afterwards m_device.SetPowerOff. A handler on OnSimulationStateChanged that calls GetBatteryActualValues therefore runs while the output is still on, and it can read a nonzero ActualCurrent and a charging state other than Idle. Moving the power-off ahead of the notification fixes that ordering. A plain reorder brings a new problem, though. If SetPowerOff throws, listeners would never learn that the run ended, even though ScriptIsRunning is already false. So I call SetPowerOff in a try block and raise the event in the finally block. The exception still propagates to the caller, and the notification goes out either way.

The existing run test should subscribe a handler that captures GetBatteryActualValues when the state change fires. After the run it should assert that the captured ActualCurrent is 0.0 and ChargingState is Idle. The expected state sequence stays as it is.